The client's networking code no longer builds against the updated shared networking and protocol library. The request/response pair type, which used to live in the `WELRETRA` namespace, is now in `NFUN`. The `Protocol` base class now sits in a namespace that is also called `Protocol`. As a result, `NetConn` and the classes that work with it fail to compile wherever they refer to these types. The game's request, response and network-error paths need to compile against the new library layout and behave exactly as they do now.

`NetConn` is the single entry point for requests. Its public `Request` overloads and their private `_Request` counterparts take a `Protocol` request plus either a dispatcher GameObject with a method name, or a `HandlerFunc` delegate. `HandlerFunc` receives a `WELRETRA.ReqAndRes`. Four more members use that type: the `lastOutstandingRar` field, which `OnNetworkError` stores for `Update` to handle later, and the `OnNetworkError`, `HandleNetworkError` and `OnResponse` methods. `NetConn` spells out `WELRETRA.ReqAndRes` in full in every one of these places, so each one breaks once that namespace is gone.

The cause is a reorganisation of the library underneath. The pair type has moved to `NFUN`. The request base class is now `Protocol.Protocol`, a class named `Protocol` inside a namespace also named `Protocol`. The second move is the awkward one. A bare `Protocol` in a parameter list probably no longer means the class. Once a top-level namespace has that name, the compiler will likely resolve the bare name to the namespace. Importing the namespace won't change that, because a namespace at global level wins over a type brought in by a using directive. So in `NetConn` I plan to write `Protocol.Protocol` wherever a request type appears, and `NFUN.ReqAndRes` wherever the pair type appears. That keeps the file's existing habit of naming the namespace in full.

I could alias the request class with a using directive, which would keep the short name in signatures. I'd rather not. An alias hides the collision in one file, while every other file that touches requests meets the same ambiguity anyway. Using the fully qualified name everywhere reads the same across the codebase and leaves nothing to misread. For `ReqAndRes` there's no collision, so changing the namespace is enough.

This is meant to be a pure rename with no change in behaviour. The guard in `_Request` stays exactly as it is: any non-zero `networkErrorCount` refuses new requests and returns false. Handshake and auth failures still get no dialog or retry in `HandleNetworkError`, and `OnResponse` stays empty. `HandlerFunc` keeps the same shape apart from its parameter type. The catch is that any lambda or method that declares its parameter as `WELRETRA.ReqAndRes` will stop matching the delegate. Callers that only rely on type inference should be fine.

The rename has to reach other files at the same time, or the build stays broken. `NetModule.RequestItem` stores the request, and `NetModule`'s `Request`, `RequestHook` and virtual `RequestImpl` overloads all take it, so they need `Protocol.Protocol`. Its `using WELRETRA` becomes `using NFUN`, and so does the one in the lobby loading screen. `ResultWindow` builds a `PlayResultReq` into a local typed as `Protocol`, so that declaration must be qualified. A file that only names concrete request classes can simply add `using Protocol;`. Anything that overrides `RequestImpl` has to match the new signature, or it will fail to compile, because an `override` needs a matching base method. Those overrides still need checking.

For testing, the main checks are that the project compiles cleanly and that no `WELRETRA` reference is left. At runtime, one request through each `Request` overload should reach `NetModule` and then its handler: the delegate gets the `NFUN.ReqAndRes`, and the dispatcher method gets called by name. A simulated network failure should still land in `lastOutstandingRar` and be handled in `Update`, and later requests should still be refused while the error count is non-zero.